The Best Fit button on the Processing tab's Alignment group does nothing when clicked. It only opens a drop-down with "Point Cloud to CAD" and "Points to Points". Users expect a click on the button itself to start the common best-fit alignment, Point Cloud to CAD, while the drop-down still offers both choices. Today every best-fit alignment takes an extra click.

Right now RibbonButtonAlignmentBestFit is declared and built as a RibbonMenuButton, and its comment says its two choices appear only in the drop-down. A menu button has no action of its own, so BindRibbonToModel cannot give it a model command. The summary there even lists Best Fit among the buttons without one. The fix is to make it a RibbonSplitButton. The split button's main part can then carry a command, and its drop-down keeps the same two children that AddItems already attaches. I'm not adding a separate standalone button, because that would duplicate the drop-down entry and crowd the group.

The field type and the construction must change together, and the comment should describe the new behaviour. In the binding file I map the button to AlignPCCADNewCommand, the same command the "Point Cloud to CAD" child uses. I also remove Best Fit from the summary's list of command-less buttons. I should check that the binding helper accepts a RibbonSplitButton, which it probably does since that derives from the menu button. A test should pin down three things: clicking the main part runs AlignPCCADNewCommand, opening the arrow still lists both items, and each item still runs its own command.